The scheduler still belongs to the old Mirotix.AISG namespaces and is wired to the old modem API. It subscribes to the previous data-available and receive-error events, and it pulls bytes from the modem's stream on its own. The modem now delivers each read as a buffer plus a byte count and reports framing errors through a renamed event, so the scheduler no longer builds against it. It needs to compile under the Gardezo.AisgLibrary namespaces and take received data and framing errors from the modem's current events.

Today the scheduler sits in Mirotix.AISG.Library.Internal.Scheduler and imports Gardezo.AISGModem and the old HDLC namespace. In its constructor it attaches OnPortDataAvailable to DataAvailable and OnPortReceiveError to ReceiveError. The data handler receives the modem as sender, allocates a 1024-byte buffer itself and calls sender.Stream.Read to fill it. Under the new modem API the port raises DataReceived with a buffer and the count of bytes actually read, and it raises ReceiveFramingError in place of ReceiveError. So I rename the namespace and the usings to Gardezo.AisgLibrary.Internal.Hdlc and Gardezo.AisgModem, and I attach to the new events with their delegate types.

The data handler changes signature to take the buffer and actuallyRead directly. The rest of the method can stay as it is: I set readLength from buffer.Length, so any later use of it still refers to the buffer size rather than the 1024 constant. The existing actuallyRead > 0 guard still covers empty reads. Buffer ownership is a real edge case. The modem may reuse the buffer after raising the event, so the handler needs to consume the bytes before it returns, or copy them if they are kept longer; I'll check what the rest of the method does with them.

A test should drive a modem double whose events feed bytes to the scheduler, including a frame split across two reads, and check that the frames come out intact. It should also check that a framing error reaches FrameReceiver.DataFramingErrorReceived.